Resolving a node type whose registry entry gives its assembly as a file path is fragile. After the assembly is loaded, the lookup goes back to that path string a second time to work out which library to use. That second pass can fail or disagree with the load that just succeeded, so it can throw instead of returning the type or reporting the usual "not found" error. Type resolution should use the library the load actually produced. If a library with the same simple name is already registered, it should reuse that one and never register it twice.

Today `CheckNodeAssembly` only answers yes or no. If the name is not a registered key, it calls `LoadAssembly(name, true, true)`. When that returns an assembly, it registers it as Implicit unless its simple name is already present, then returns true. The caller then has to find the library itself. It tries `assemblies.TryGetValue(assembly, ...)` first and, failing that, indexes by `AssemblyName.GetAssemblyName(assembly).Name`. That reads the file metadata again from the raw string, separately from whatever `LoadAssembly` did. If the two disagree, the indexer or `GetAssemblyName` can throw where the caller expects to either get a library or fall through to its error message. It probably would disagree if `LoadAssembly` resolves the path differently, for instance relative to some base. It is also duplicated work.

I'll make `CheckNodeAssembly` return the `NodeLibraryInfo` itself, or null when nothing loads. The only decision about which library applies then lives in one place. For that, `AddNodeLibrary` has to hand back the entry it creates, and its doc comment should mention `TryGetValue` alongside `ContainsKey`. The lookup runs in three steps. First, `TryGetValue` on the name as given. If that misses, load the assembly. Then `TryGetValue` on the loaded assembly's simple name, so an earlier registration is reused rather than added twice, since `Add` throws on a duplicate. Only if that also misses does it create a new Implicit entry. I could keep the bool and add an out parameter, but returning the entry is simpler and null maps directly onto the existing failure path.

Edge cases: when the load fails, the result must stay null so the caller still reaches its existing error. When the name is already a registered simple name, there is no load at all. A test should cover three cases. One is a path to an assembly whose simple name is already registered: it should resolve the type from the existing entry without throwing. Another is a path to a new assembly: it should be registered once, as Implicit. The last is an unloadable name: it should still produce the existing error rather than an exception from the lookup.